The form needs a quick way to tell whether a device answers at the slave address typed into the 16-bit slave-id box, and a way to find the next responding address above it. The probe should use the fixture I2C bus chosen in the user settings (TF_DIO_Select). Without this, the user has to guess addresses or use separate tools before talking to a part.

This class drives the form through _frm but has nothing that probes for a device, so I need two public entry points. One reports Ack or No Ack for the address in txtSlaveId16. The other walks upward from there and reports the first address that answers. Both take the ProtocolType argument so they match the other handlers, but neither needs it: the probe always goes over the fixture's external I2C controller on the bus held in gintTFDIOSelect.

I can't easily get a real NACK from PmicViLib.ViLib.ViFpga.I2CExtCtrlReadArray. So I read five bytes from register 0 and treat an answer made up entirely of &HFF as "nobody there". A private helper keeps that rule in one place for both callers. The scan starts at (id + 2) And &HFE, so it moves only over even 8-bit addresses, and stops at &HFE. When a device answers, I put the found address in txtSlaveId, since that is the box the other operations read. Then I show it as two hex digits. If nothing answers, it reports "Not found". One real limit remains: a present device whose first five registers all read &HFF will look absent. A test against a stub bus with one slave should confirm that the present address acks, that an empty address does not, and that the scan lands on the present slave.